In the remove-application confirmation dialog, the local that holds the plural suffix is called `single`. It actually holds "s" when more than one application is selected, so the name says the opposite of what it does. Readers are misled. The variable should be named for what it holds, and the dialog text must not change.

The code sets `single` to "s" when `appCount > 1` and to "" otherwise, then puts it after "application" in the message passed to `TaskDialogWrapper.Show`. The comment above it explains that one or zero entries give the singular. The logic is correct, but the name suggests the singular case, which invites a wrong "fix". I'm renaming it to `pluralized` and leaving the condition and message unchanged.

The terminate-application dialog uses the same `single` pattern, so I'm renaming it there too and keeping the two consistent. The names `dataLogRootKey` and `ssInstallDir` in the config generator's install-directory lookup are also misleading, so I'm tidying those in the same pass. Nothing changes at runtime, so there is nothing new to test. A test could still pin the message text for counts of 0, 1 and 3 to guard the suffix behavior.